The public static flag named `exitJob` is set to true while an upload job is running and back to false when it finishes. Its name says the opposite, so callers polling it are easily misled. It should be renamed so that it reads as "a job is in progress" everywhere it is declared.

In this class, `Job` sets `exitJob` to true at the start. It then uploads the Lv1/Lv2 association data, runs `VacuumDB`, raises `CompleteEvent` and sets the flag back to false. The sibling upload classes use the same field the same way, and one of them already documents it as true while Job runs. So the value means "running", not "exit". I'll rename it to `jobRunning` in all three classes so the name matches the behaviour and the classes stay uniform. Inverting the semantics to fit the old name would force every caller to flip its checks and would be riskier than a pure rename.

No assignment changes. In this file, if `UpLoadLv1Lv2DataToElladex` or `VacuumDB` throws, the flag stays true. The rename leaves that as it is. Outside code that reads `exitJob`, probably UI polling, has to be found and updated, or the build breaks. A test should check that the flag is true during the job and false after it completes.